A monthly repeat on "the Nth weekday" drops its last month when the end date falls between that month's Nth weekday and the start's day of month. The schedule should include every Nth weekday up to the end date, and none after it.

GetMatchDateNthWeekDay steps dt from IterationStart by Step months while dt <= IterationEnd. The date it yields comes from NthWDay, so dt only chooses the year and month. Because dt keeps the start's day of month, it can pass the end date too early. Take a start on the 25th and an end on 20 March, with March's Nth weekday on the 10th. dt moves to 25 March and the loop stops, so 10 March is never produced. I will run dt on the 1st of the start month instead. That also keeps AddMonths from clamping a late day such as the 31st.

Starting on the 1st brings the opposite case. dt can be within the end date while that month's Nth weekday falls after it, so I also require ndate <= IterationEnd before yielding. A start late in a month can still yield an earlier day of that month, as it does now. The cnt cap still counts months, not dates yielded. The yearly Nth-weekday iterator has the same loop and needs the same two changes.

Tests should check an end date between the Nth weekday and the start's day, which must now include that month. They should also check an end date before the Nth weekday, which must exclude that month, and a Step above 1.